The Garage menus are driven in tests only by calling Menu methods directly, so nothing checks that the on-screen buttons reach those methods. After a match, returning to the Garage and opening the world menu should reconnect to the lobby and list its rooms. That return path is also untested.

Today the match test ends once the stat update and the saved distances are checked. It never covers the trip back to the Garage. The lobby tests call menu.OpenWorldMenu, SelectMode5 and similar methods directly. That skips the button wiring, so a button on the wrong panel or pointing at the wrong method would pass unnoticed. I'm wiring the Garage's buttons on their panels in the scene setup, and the tests will tap them by name or object instead of calling methods. For the world menu, the lobby's first room list is owed during the refresh cooldown and starts another cooldown. One 180-step wait is therefore too short, so I'll run 360 steps.

At the end of the match test I'll open a room named "Other" on the fake Photon server. Then I tap "World" on the main menu and run 360 steps. The test should pin two things: PhotonNetwork.insideLobby is true, and the first RoomName in gridRooms reads "Other". Together these show that the menu comes back online after a match and fills its list from the lobby.